The view-jobs test suite has no coverage for two existing commands. One opens the height profile from the points view and from the lines view. The other writes the first line's Gauss-Krüger coordinates to a file with a fixed name. Without tests, a regression in either command could go unnoticed.

The suite already drives the point and line views through a Click helper on named tool strip items. Tests start by unticking the fourth listed point with Listed()[3].setSelected(false), as the append test does. I can reuse that setup. I untick that point and select the first row of lineGrid, then click toolStripButtonHeight on both points and lines. The profile form opens beside the view rather than as a modal dialog, so I find it by scanning Application.OpenForms for a KMLGMapView.HeightProfileForm. I read its labelAltitudeDifference text and close it, so the second click starts clean. The test should pin the order and values "14 m" then "4 m", because that proves the ticked points and the selected line each feed the profile.

For the export, clicking hToolStripMenuItem writes to the fixed path C:\temp\test.hoe. Under Mono that probably becomes a file of that literal name in the working directory, so the same string works on both platforms. I read the rows and delete the file before asserting, so a failure leaves nothing behind. The test then checks the three tab-separated coordinate rows exactly, including the leading padding.